The enum for a slider's curve kind (Catmull, Bezier, Linear, PerfectCurve) is named `agg`, which tells a reader nothing. The beatmap parser, the slider, undo steps and tests all use it, so code that handles curve kinds is hard to follow. Give it a descriptive name.

In this parser, the slider branch reads the first letter of the curve field. "C" maps to Catmull, "B" to Bezier, "L" to Linear, and anything else falls through to PerfectCurve. The result goes into a local of type `agg`, which is then passed to the `Slider` constructor along with repeats, length, points and edge sounds. The enum's doc comment already says it is the kind of a slider's curve as the beatmap line names it, so `CurveType` fits that description. It also matches the constructor parameter already called `curveType`.

The rename affects every place the type appears: `Slider.CurveKind` and `ComputedCurveKind`, the constructor signature, the undo history overload, the step that restores saved curve kinds and the control-point insert step that swaps kinds, plus the slider tests. The letter mapping and its PerfectCurve fallback stay the same, so parsing behaviour does not change. A test only needs to keep checking that a "P" slider comes out as `CurveType.PerfectCurve`. The other odd names in those files are probably worth a look later.